Several local variables in the docked event icon code carry names that say nothing about their role. One `GameObject` is called `gameObject`, which shadows the inherited `MonoBehaviour` property of the same name. A `Transform` local is called `transform`, which shadows the component's own transform. This makes the add-icon and spawn paths easy to misread. The variables should say what they hold, with behaviour left exactly as it is.

In DockedEventIcons, the add path declares a local `transform`, fills it from IconsLeft or IconsRight depending on iconsSide, and passes it to SpawnIconPrefab. It then stores the result in a local `gameObject`. SpawnIconPrefab also returns a local called `gameObject` from SpawnVisual after wiring InitButtonClickEvent. Both names are also properties of the MonoBehaviour itself. A reader has to stop and check whether the code means the component's own object or the spawned icon. A later edit that drops the local declaration would quietly bind to the inherited member instead.

I'm renaming them by role: `parent` for the chosen transform and `icon` for the spawned object, in both methods. I'm not restructuring the code. The null-parent fallthrough for other sides stays as it is, and so do the "Can't spawn event icon" early return and the not-storing-on-failure behaviour. The same shadowing pattern runs through other classes, such as CameraUIHelper, GenericRewardDialog and ContentAssistant, so they get matching role-based names in the same pass. Nothing observable changes, so no new test is needed. Existing tests that add an icon on each side, and add one whose spawn fails, should still pass unchanged. The file just needs to compile.